Every print dialog derived from DruckDialog repeats the same block in DruckSpeichern to record a real print: new ID, print time, total pages and the cost-accounting flag. Bookkeeping for real prints should be written once and behave the same for every form.

Today DruckDatenschutz and DruckAntrag each add a new record to their list in CuFASVerfahren.Formulardruck. They then reach back to the last element with a With block and set IDDruck (from NeueID with IDBereich.Drucke), DatumUhrzeitDruck from DruckZeit, Seiten from SeitenGesamt and inKostenrechnung from checkRechnung.Checked. DruckAntrag also sets Abschrift. The common fields all come from the base DruckDialog, so the base is where they belong. Other print forms probably copy the same pattern and still need a look.

I plan a protected generic function in DruckDialog. It takes the form's list, creates the entry, fills the shared fields, appends it and returns it. That way a form like DruckAntrag can set its own extra fields on the returned object, instead of indexing Count - 1. This only works if the record types share a Druck base or interface that carries these four members and has a public parameterless constructor. The constraint {Druck, New} needs that, so I have to check that the CuFAS record classes really derive from Druck. A test should check that one call adds exactly one entry with the expected ID, time, pages and flag, and that Abschrift still gets set for the Antrag form.